The raid replay test asserts that only the pikeman and the dwarven rifleman show up when a recorded raid is played back. The raid it replays now also sends in a treant, so that expectation is out of date and the test no longer reflects what the raid contains. Update the replay check so it expects every troop the raid deployed, treant included, to appear in the replay.

After the stars, the stolen lumber and the dragon are checked, the test gathers every TroopAtReplayKingdom in the scene, sorts their Subtype values, and compares them with an exact sequence of Pikeman and DwarvenRifleman. The comparison is an exact match on the whole sorted sequence, so any extra troop in the replay breaks it. The raid earlier in this flow probably deploys a treant now, and its replay spawns a TroopAtReplayKingdom for it. The expected array therefore needs TroopSubtype.Treant as well.

I keep the exact-sequence comparison instead of relaxing it to a "contains" check. It should keep pinning down that the replay has exactly the troops the raid deployed, no more and no fewer. Because the actual values go through OrderBy, the expected array must also be in ascending enum order. I still need to confirm that Treant's numeric value sorts after DwarvenRifleman; if it doesn't, the literal has to be reordered. The pikeman health and distance assertions use Single on the pikeman, so they are not affected. The comment describing the troops that come in gets updated to mention the treant.